In the events list, an event that spans several days and starts or ends at a time other than midnight shows only the hours, for example "Dal 09:30 al 18:00". A user cannot tell which days it covers. Each timed end of a multi-day event should show its date as well as its hour, so that the row reads unambiguously.

In UIEventsRow, the multi-day branch checks the start and the finish separately. When StartTime has a nonzero hour or minute, the text gets "Dal " plus the local hour and minute as two-digit values. When it falls exactly on midnight, the text shows the date instead. The finish works the same way with " al ". So a timed end loses its date altogether, which is fine for a single-day event but wrong across days. The cause is that the timed case was written as if the day were already known. My fix is to put the date before the hour in both timed cases. I use the existing UIEventsRow.GetDatetime helper on startTimelocal and finishTimelocal and join the date and the time with " alle ". Going through the same helper keeps the date format consistent with the midnight case. I leave the midnight branches as they are, so they still show the date alone, and I update the comment with the new example.

Mixed cases matter. A timed start with a midnight finish, and the reverse, should each render their own half correctly. The condition still reads the hours and minutes of LinkedEvent's StartTime and FinishTime rather than of the local values, and I am leaving that alone here. A test should pin the exact strings for a multi-day event with both ends timed and for the two mixed cases.